In the nominee processing section of the EKyc code, the nominee serial number is held in a local integer whose name starts with the "lc" prefix. Elsewhere in this block that prefix marks strings, and "ln" marks integers. This misleads anyone reading or editing the nominee serial-number check, since it looks like a string comparison. Please give the variable a name that follows the integer convention. Behaviour must not change: the sr_no ordering validation and the value collected for each nominee stay exactly as they are.

Inside the block guarded by tcNomineeopted == "Y" and tnUpdatenominee == 1, the nominee serial number is declared as int lcNominee_sr_no. It is filled with Convert.ToInt32(lastNomineesplit[0]) after splitting each record on '~'. The same block clearly encodes type in the prefix: lcNomineecity and lcNomineestate are strings, lnNomineepincode is an int. The serial number is the one integer carrying "lc". That makes the check against 1, 2 and 3 for l1 values 0, 1 and 2 read like it is testing a string, and it invites someone to "fix" it into a string comparison.

The fix is a plain rename to lnNominee_sr_no. I'm not changing the type to string: the value is compared numerically and added to lasrnonominee next to other integer lists such as lapincodenominee, so int is correct and only the name is wrong. The variable is used in four places: the declaration, the assignment from the split, the ordering check that appends "Nominee sr_No Should be 1, 2 and 3 in order. " to lcValidationresult, and the lasrnonominee.Add call. All four have to change together or the code won't compile. It is a local, so nothing outside this method should refer to it, but I'll still search the project for the old name in case a similar copy exists elsewhere.

Since this is a rename only, there are no new edge cases. A regression test should feed nominee strings with serial numbers in order and out of order. It should check that the validation message appears only when they are out of order, and that lasrnonominee receives the same integers as before.